The pulse counter slice path in the counter slice service is harder to read than it should be: it imports a recipe DTO namespace it appears not to use, and its result variable has a generic name. Tidy both without changing behaviour.

When a pulse counter slice exists, the code logs a debug message and calls _store.CreateSliceAsync. It calls OnSaved only when the store returns a non-null slice. Otherwise it takes the else branch, and per the comment that branch logs the failure so the loop can move on to the next reading. The result sits in a local called created. In a method that deals with counter readings and slices, that name doesn't say which slice it holds. I'm renaming it createdPulseSlice rather than adding a comment, so every use explains itself. The rename touches only the declaration, the null check and the OnSaved argument. The logic stays the same.

I'm also removing the using for Lorvilio.Mes.Model.Dto.Recipe. I still need to confirm that nothing in this file uses a type from that namespace. If something does, the build will fail, and that check decides it.

A test should fix the existing contract: Saved is raised with exactly the slice the store returned, and it is not raised when the store returns null. This matches the interface documentation, which says Saved is raised for every slice the store returns.